Clean up the NextDnsWatchdog helpers. GrantsUsersRead and IsNotFound each pass their answer through extra locals and carry a duplicated comment, so they read more awkwardly than they need to. Simplify them without changing any result, so the checks are easier to review.

In GrantsUsersRead the answer is held in a `result` local. The catch for ArgumentException sets it to false, and a single return at the end hands it back. I can have the catch return false directly and drop the local and the trailing return. I still need to confirm that every path in the try block ends in its own return, so that the compiler accepts the method once the fallthrough return is gone. IsNotFound computes a throwaway `not` and copies it into `notFound`. Above that sits a second comment that repeats the HRESULT explanation already given. I'll assign the comparison straight to `notFound` and drop the duplicate comment. I'm keeping the outer `notFound` variable because it already has a single return at the end.

Nothing about behaviour is meant to change. Tests should check that GrantsUsersRead returns false for a null SDDL and for a malformed one. They should also check that IsNotFound is true for 0x80070002 and 0x80070003 and false for other HRESULTs.